Update requests that arrive while an update is already running can get lost. A request from another thread, or one made with alwaysQueueUpdate, should cause one more validate, layout and redraw after the current update ends. Ordinary requests on the control's own thread should still be absorbed by the running update so no redundant passes happen.

Today DoUpdate sets _UpdateQueued to true on entry so that requests made during the update return early, and its finally block clears _UpdateQueued again. An ordinary request made partway through is simply dropped. A request made with alwaysQueueUpdate during the update gets past the early return and queues another call. But by the time that queued call runs, _UpdateQueued has already been cleared, so unless the call is forced it probably returns at the `!b && !_UpdateQueued` check and does nothing. A request from another thread may describe state the running pass has already gone past, so dropping it leaves the view stale.

I want RequestUpdate to check _InDoUpdate first. If the request is insistent, or Control.InvokeRequired is true, it records a pending follow-up in a new _UpdateAgain flag. Otherwise it returns. The finally block then clears both flags and calls RequestUpdate normally, which queues through the usual path. This lets me drop the trick of setting _UpdateQueued on entry. Several such requests during one pass should collapse into a single follow-up. The flag is a plain bool written from another thread, so the memory-visibility question still needs a look.

Tests should pin down three things. A background-thread request during an update yields exactly one more update. An alwaysQueueUpdate request during an update also yields exactly one more. An ordinary same-thread request during an update yields none.